The XAML apply helpers for the UWP v2 merged dictionary are referenced from more than one namespace. This file calls them as if they live in FenlaNo.UI.Material.__Resources, while another resource file calls them from the global namespace. There can only be one real home for these helpers, so some of these references do not resolve and the Material resources do not build. Every caller should reach the helpers through one agreed, fully qualified namespace, so the templates compile again and build their visual trees exactly as before.

Every template builder in this file wraps each element it creates in a call to mergedpages_UWP_v2_e142fe00dfbeb0d108d460cb3815f6aa_XamlApply. The root Grid, the IndicatorPresenter ContentPresenter, its CompositeTransform, and the VisualStateGroup, VisualState, Storyboard and DoubleAnimation objects inside IndicatorTransitionStates all get one, and so does the StackPanel root of the later template. Each call passes the new instance and a lambda that registers names such as IndicatorTransform, Horizontal and Vertical in __nameScope and assigns them to fields on __that. Every one of these calls spells out the owning class as global::FenlaNo.UI.Material.__Resources.mergedpages_UWP_v2_…XamlApplyExtensions.

The trouble is that the helper class has no agreed home. This file expects it inside __Resources. Another resource file expects it at global::mergedpages_UWP_v2_…XamlApplyExtensions, with no namespace at all. Only one of these can match the real declaration, so the build fails at one set of call sites or the other. The references have drifted apart, and no single definition satisfies all of them.

I am going to declare the class once, in FenlaNo.UI.Material. It will have one delegate per element type and one _XamlApply overload per delegate, and every caller will point there. I am not picking __Resources, because the handler delegates such as XamlApplyHandler5 and XamlApplyHandler8 are named explicitly from other files. A home one level up is a neutral place that all the resource partials can share. I am also not picking the global namespace, because it puts an internal helper where anything in the assembly can collide with it. That means this file only needs a mechanical rewrite: each fully qualified prefix drops the __Resources segment. The object initializers, Name values, RenderTransformOrigin, durations and the registration lambdas all stay as they are.

There is one subtlety about name lookup. Some callers use extension syntax, as in new Border{…}.mergedpages_…_XamlApply(new …XamlApplyHandler5(…)), without a using directive. Those callers sit in FenlaNo.UI.Material.__Resources. C# searches enclosing namespaces for extension methods, so placing the class in the parent namespace FenlaNo.UI.Material keeps those calls resolving. The static calls in this file are fully qualified anyway. Overload resolution is the other concern. The lambdas here are untyped, so the compiler has to pick the overload from the instance's type. That only works if each type used here has exactly one matching delegate. The declared list covers Grid, ContentPresenter, VisualStateGroup, VisualState, Storyboard, DoubleAnimation and StackPanel. CompositeTransform still needs a look, because the RenderTransform call needs a matching overload too.

Other work comes with this. The new declaration has to exist in FenlaNo.UI.Material. Any old declaration of the same class in __Resources or in the global namespace must go, or the calls become ambiguous. The other resource partials need the same rewrite: the Style factories that build SplitButton and ToggleSplitButton styles, and the file that used the global form for both the method and the XamlApplyHandler delegate constructors. The remaining files in the assembly should be searched for either old prefix.

For tests, the main check is that the assembly compiles with no unresolved or ambiguous references to the helper class. Beyond that, a test should instantiate the template that contains IndicatorPresenter. It should confirm that IndicatorTransform, Horizontal and Vertical are registered in the name scope and assigned on the owner. It should also confirm that the IndicatorTransitionStates group holds both states, each with its DoubleAnimation. Those results show the handlers still run, not just that the code links. A similar check on the StackPanel template, Horizontal with Spacing 8, would cover the second builder.